IMicrosoftGraphRecentItemsManagerExtension8's AbiToProjectionVftablePtr is declared but never set, so managed implementations of the interface cannot be exposed to native callers. A native call to HasMultipleWebAccounts should reach the managed implementation through a valid vtable. Several sibling Storage.Provider ABI interfaces have the same gap and need the same fix.

The ABI interface declares a static readonly AbiToProjectionVftablePtr and defines the unmanaged entry point Do_Abi_HasMultipleWebAccounts_0. Nothing assigns the pointer, though, so it stays zero, and anything that builds a CCW from it has no usable vtable. The fix is a static constructor. It allocates vtable memory tied to the interface type through ComWrappersSupport.AllocateVtableMemory, copies the standard IInspectable.Vftbl.AbiToProjectionVftable into the first slots, and writes the method pointer into slot 6. Slot 6 is the first slot after the six IUnknown and IInspectable slots. The allocation covers the IInspectable vtable plus one pointer-sized slot, because the interface has exactly one method.

The function pointer type has to match the entry point exactly: nint this, a byte* out parameter for the boolean result, and an int HRESULT return. I use a static constructor rather than lazy initialization because the field is readonly, and the other ABI interfaces that are getting this fix use the same shape. A test should get a CCW for a managed implementation, call slot 6, and check that the boolean comes back through the out byte.